In the SRF08 hardware service, turning polling back on for a module through ConfigureSensorPolling saves the setting, but readings never start again. Also, the sensor-input update handler never answers its caller, so senders hang. Re-enabled modules should resume polling, and updates should get a reply.

The ConfigureSensorPolling handler copies EnablePolling and PollDelay into _state.Modules[i] and saves state, and that is all. Polling is probably driven by ModuleTimer messages on _moduleTimerPort. If the timer handler stops rescheduling while a module is disabled, nothing restarts the loop when polling is enabled again. I will remember the previous EnablePolling value and post a ModuleTimer for the module's I2CAddress with DateTime.Now only when it goes from off to on. I post only on that transition, not on every configure call, because a module that is already polling would then get a second timer chain and read twice as often. Whether the timer handler really drops disabled modules still needs a check.

Separately, the sensor-input update handler sends Replace notifications to subscribers but never posts to sensorInput.ResponsePort. It should post a DefaultUpdateResponseType before yield break. Tests should cover three things: disabling and then re-enabling resumes range updates, re-enabling does not double the poll rate, and the update returns a response.